The Collector class is noisier than it needs to be. It spells out fully qualified names like System.Text.Encoding, System.IO.FileStream and System.Convert where the short names already work. GetInfoFromFilePath allocates an array it immediately throws away and keeps a throwaway encoding local. A doc comment on lastCollection is worded oddly. Please tidy these spots so the file reads consistently and is easier to maintain. Parsing of battle result files, player folder names and replay files must behave exactly as it does now.

The file is already inconsistent with itself. File.ReadAllBytes and Path.GetDirectoryName are written unqualified, so System.IO is imported, yet ParseReplayFile builds its stream with System.IO.FileStream, System.IO.FileMode and System.IO.FileAccess. ParseBattleResultFile calls System.Convert.ToBase64String, and both GetInfoFromFilePath and ParseReplayFile reach for System.Text.Encoding.Default in full. I want every one of these in the short form. The short Encoding name only compiles if System.Text is imported at the top of the file. I need to confirm that before relying on it, since I'm not planning to touch the using block.

GetInfoFromFilePath is the only spot with more than naming noise. It creates a new String[2] and then overwrites it with the result of idServerStr.Split(';'), so the first array is never used. It also stores Encoding.Default in a local named enc that is read exactly once. I'll drop both and return the Split result directly. The doc comment says a missing semicolon leaves the server index missing, and ParseBattleResultFile guards with a Length < 2 check. Both still hold, because the returned array was always the Split result. The preallocated size never had any effect.

The summary on lastCollection says the field is "Not read anywhere in the code shown." That qualifier reads as if the comment were written about an excerpt, not the file itself. I'll reduce it to "Not read anywhere." I'm leaving the field itself alone because removing it is a separate decision.

Nothing here should change behaviour. The early returns in ParseReplayFile stay as they are: gameplayLength <= 0 or > 1024 * 1024, and text not starting with "[{". The stream and reader handling is also unchanged, since I'm only changing how names are written. If tests exist or get added, they should pin that GetInfoFromFilePath splits a decoded folder name on the semicolon, and that a name without one yields fewer than two parts so the file is skipped. They should also check that ParseReplayFile still returns null for an out-of-range gameplay length or a block that doesn't start with a JSON array.